The attendance check popup, m_AttendCheck, opens in the lobby, but its back button does nothing when clicked, so a player cannot dismiss it. Closing it should hide the popup and let the lobby's popup sequence continue to the image notice and then the daily event.

In the scene setup inside Scenes, the code first hides a set of panels and then wires specific controls. The enchant popup's children get added through Child, and the pause screen's Btn_Continue gets hooked up through Button and UIEscUnit. m_AttendCheck is not wired at all, so a click on its Btn_Back has no effect. The tests get around this today by calling UIManager.SetImageNoticePopup and SetDailyEventPopup directly. I'll add a BackButton call on ui.m_AttendCheck.gameObject next to the other setup. Using the shared helper keeps this popup's back behaviour consistent with the others, instead of binding a one-off Button callback. I still need to check that BackButton's close path moves on to the next popup.

The social test should replace the direct calls with clicks. Clicking m_AttendCheck/Btn_Back should deactivate the popup and show the image notice text. Clicking m_UIImageNotice/Btn_Back and stepping the engine should then activate m_DailyEventPopup. The login test now asserts CheckAttend() is false rather than checking m_AttendCount.